Many ParameterId2 members have names that no longer say what they identify. In the SqsActivity parameter, for example, the two supported IDs have opaque names that read like internal codes, not like "the SQS activity for group 3" and "for group 7". These settings should use descriptive parameter ID names so the mapping between a setting and its parameter can be read and reviewed.

SqsActivity accepts exactly two parameter IDs in its constructor and throws InvalidOperationException for any other. When writing, it dispatches SQS_UBOV_IN3OUT to WriteSqs and SQS_USNV_IN7OUT to WriteSqs24. When reading, it uses ReadSqs and ReadSqs24 for the same two IDs. It is unclear what those names stand for, and many other settings point at IDs whose names don't match their purpose, such as the SLS timeout using ConfiguredTdOn. The ParameterId2 members are being renamed across the settings classes. Here the two IDs become Group3SqsActivity and Group7SqsActivity.

I keep each old-to-new pairing one-to-one, so group 3 still routes to the plain Sqs methods and group 7 to the Sqs24 variants. A rename shouldn't change any behaviour. The error messages stay as they are. Adding aliases instead would leave the confusing names in place, so I rename outright. Every remaining reference to the old names, including serialization or lookup by name, probably needs a look. A test should construct SqsActivity with both new IDs, confirm that reads and writes route to the correct variant, and confirm that any other ID still throws.